Post-processing of KRL robot programs breaks or gives wrong results on ordinary inputs. KRL ignores case, but variable references resolve only when the case matches the declaration exactly. Files such as "Prog.SRC" and "Prog.dat" end up in different modules. A module with no declaration list, a spline with non-segment entries, a trigger without a call, pulse or assignment, and missing optional expressions all cause null-reference crashes. POS is given E1–E3 members and E3POS lacks them, which is the wrong way round. Real controller projects should parse and resolve without crashing.

Today GetIdWithName filters with a plain == on Id.Name, so the match is exact and case-sensitive. KRL itself ignores case, so a program that declares "Counter" and uses "COUNTER" leaves the reference unresolved. I will make the comparison case-insensitive. Because KRL identifiers are ASCII, InvariantCultureIgnoreCase and OrdinalIgnoreCase behave the same here. The lookup order in the idRef resolution stays as it is: global first, then module, then function. Only the comment that says the comparison is case-sensitive needs updating.

GetModulePathFromFilePath has the same problem. EndsWith(".src") and the other two checks are culture-sensitive and case-sensitive. An upper-case "A.SRC" keeps its extension while "A.dat" loses it, so the pair gets two keys. The comment says the dictionary ignores case, so once the extension is stripped the same way for every casing, the keys line up and the .src and .dat files share one Module. I will pass OrdinalIgnoreCase to all three checks. The strip itself still cuts four characters, and that holds for every casing of these extensions.

Then there are the crashes in PostProcess. In the module loop, module.DeclarationList is dereferenced before any check. The comment there says a null check exists further down, so a module without a declaration list is clearly meant to be possible, probably a .src without a .dat. I will treat a missing list as contributing an empty list of module ids instead of requiring every module to have one. In the Spline branch, the "as SplineSegment" cast yields null for other entry kinds, and PostProcess(SplineSegment) then throws on segment.Point. I will skip those entries rather than make the segment overload null-tolerant, because a null segment has nothing to resolve. For triggers, Call, Pulse and Assignment are alternatives, so in practice at most one is set and the others are null. I will guard each call separately.

The optional trigger expressions are DelayExpression, PathExpression and PrioExpression, and they can be absent too. Instead of guarding each call site, I will put an early return for a null argument at the top of PostProcess(Expression). That covers these three and any other caller that passes an optional expression, and it is the obvious place because the method immediately reads expression.ComparableLeft. I considered guarding only at the callers, but the null-expression case is too spread out for that.

The struct table is a plain data error. The POS case lists E1, E2, E3 among its Real items, and E3POS lacks them. In KRL, POS has X, Y, Z, A, B, C plus S and T, and E3POS adds E1–E3. I will move the three ids from POS to E3POS. The E6POS case is not part of this and stays as it is. Anything that lists POS members, such as completion or validation, probably picks up the corrected set automatically, but that still needs a check.

Tests should pin down several behaviours. A reference whose case differs from its declaration must resolve to that declaration, and a global must still win over a same-named local whatever the case. "X.SRC" and "X.dat" must map to the same module key. A module with no declaration list must post-process without throwing. A spline containing a non-segment entry, and a trigger with only a pulse or only an assignment and no delay or prio expression, must also post-process without throwing. Finally, POS must expose exactly X, Y, Z, A, B, C, S, T, and E3POS must expose those plus E1, E2, E3.